The generated service-constructor helpers, TableDefinition among them, wrap every value in a redundant object cast before passing it to the UNO Any constructor. In other helpers the context is also cast to IQueryInterface when a DeploymentException is thrown. This clutters code that is already hard to read. The helpers should read cleanly and keep exactly the same behaviour.

Right now TableDefinition's two factory methods build their result with new com.sun.star.uno.Any((object)...) around the value that createInstanceWithArgumentsAndContext returns. The variant that takes a name also wraps Name in an Any through an object cast. I think these casts are leftovers from the generator. The Any constructor should accept the value directly, and most likely the compiler ends up at the same overload without the cast. So the cleanup is to drop the casts and leave the service name, the argument arrays, the cast to XPropertySet and the catch blocks as they are.

The one thing I have to watch is overload resolution. If Any has typed overloads, say one for string, then removing the object cast on Name could select a different constructor. That would change what reaches the service as its argument, even though the code still compiles. Before dropping the casts I need to check which Any constructors exist. The same cleanup happens in the other generated helpers, including the IQueryInterface casts on DeploymentException. A test should confirm that creating with and without a name still produces an XPropertySet and that the name argument arrives unchanged.